Build mode has no way to farm milk. The player can place an ATM, a pedestal and the other props, but cannot build a barn for animals or a milking stanchion, and cannot buy a cow in the farming menu. Milking content should be buildable and registered alongside the existing props and creations.

Today the props factory builds a fixed array of prefabs, ending with the atm and pedestal, and the creations factory builds a matching fixed array of CreationData. Both cache their result in s_Props and s_Creations. The milking content (barn, stanchion, cow creation) lives in its own partial-class file, so these two factories need to pull it in. The prefab id is the index in PropsManager's order, so the milking props must come after the existing ones. That is why the barn and stanchion ids sit after the pedestal.

I append with Concat(...).ToArray() after the literal arrays, the same way the items list already takes OutdoorsItems and PeopleItems. This keeps each feature's content in its own file rather than widening the literal lists, and it needs System.Linq. The cow creation uses prop id -1, so it adds no prefab. A test should check that Props()[BarnProp] and Props()[StanchionProp] are the barn and stanchion. It should also check that Creations() contains the barn, stanchion and cow, and that repeated calls return the same cached array.